When a formatted field's sub-fields are collected, the wrong entries are sometimes picked up. Other sub-fields are missed. This happens whenever the loop counter `i` is not the parent's position in the formatter's output field list. Sub-field collection should always start from the parent field's actual position in that list.

Right now the walk over sub-fields uses the enclosing loop index `i` as the parent's position in `primaryTable.Formatter.OutputFieldsList`. The comment says the sub-fields sit directly after their parent. So the walk only works if `i` indexes that same list. If the outer loop runs over a different collection, `i + offset` points to unrelated entries. The walk may then stop early at a non-SubFormattedField, or take sub-fields that belong to another field. I'll look up the parent's real index once, via `GetIndexFromName(field.Name)`, and use that as the base for the bounds check and for `subIndex`.

I'm not re-indexing the outer loop itself, because that loop probably serves other purposes. I still need to check what `GetIndexFromName` returns for a name it can't find. A value like -1 would make the walk start at index 0, so the callers need checking. I also need to check duplicate field names, since the first match wins. A test should use an outer collection whose order differs from the output list. It should also cover a parent at the end of the list and a parent followed immediately by a plain field.